When the dealer archive fails to download or fails to extract, the installer still goes on as if everything worked and creates desktop shortcuts to an installation that is missing or incomplete. A failed step should be logged and should stop before shortcuts are made.

Right now the DownloadFileCompleted handler calls StartExtract no matter what the event args report, so a failed download sends a missing or partial archive straight into extraction. The extraction code catches every exception, writes "Ошибка при распаковке архива" to the log and swallows it. The BackgroundWorker therefore always looks like it succeeded, and worker_Completed calls w.PC.CreateShortCuts(false) without condition. The root cause is that errors stop at the logging layer and never reach anything that makes a decision.

I'll check args.Error in the download handler, log it under "Dealer", and skip extraction when it is set. In the extract catch I'll rethrow after logging, so the worker ends with e.Error set, and worker_Completed will only create shortcuts when e.Error is null. The rethrow keeps the log line while letting the failure propagate. The Proizv installer follows the same flow and needs the same treatment. A test should simulate a download failure and an extraction exception, and in both cases assert that a log entry is written and no shortcuts are created.